In the departments registration page, a department marked as a sub-department can be saved even when no parent department is chosen. Instead of storing an orphan record, saving should be refused and the user told to select the parent department.

Today the save routine fills objItemDepto from the form. When chkSubDepto is checked it converts drpDepartamentoPai.SelectedValue to idDeptoPai. Nothing checks whether a real parent was picked, so index 0, probably a placeholder entry, goes through. The record is then stored with a meaningless parent, or the conversion fails. The code comment says 0 means "no parent", which is the value SelecionaDeptoPai reads. A sub-department silently saved with that value would look like a top-level department, and the user would never know.

I'll add a guard just before idDeptoPai is assigned. If the checkbox is checked and SelectedIndex is 0, it shows "Selecione o departamento pai." through Alert with the exclamation mark, calls ShowHidePanel(true) so the edit panel stays open, and returns before anything is persisted. I'm checking the index rather than parsing the value, because the placeholder's value is uncertain. The test opens Deptos, starts a new record, ticks chkSubDepto, and saves "Otorrino" without choosing a parent. It should assert that the message appears and that no ksItemDepto row exists for that name.